The sales report columns DG_services and DG_products show the contribution as an amount (sales minus cost), while the report treats DG as a contribution percentage. Users reading the report see figures like 400.00 where they expect 40.00 %. These columns should show contribution as a percentage of sales for services and for goods, and should not fail or show nonsense when sales are zero.

Right now, for each invoice header row, the code sums "Ialt" for services (Varetype='1') and for goods. It writes DG_services as _services_sum minus _services_omkostning, and DG_products as _varer_sum minus _varer_omkostning, both formatted "#,##0.00". The comment there even says these hold an amount, not a percent. DG is meant to be a margin percentage, and the total contribution already has its own percentage, so the split columns disagree with it in kind. The fix is to divide the margin by the group's sales and multiply by 100. Where the group sales are zero, for example an invoice with no services, I return 0 and do not divide. Decimal division by zero would throw, the method's catch would then return false, and the whole report would be lost. I keep the formatting as it is, update the comment example from 400.00 to 40.00, and change the summary text so it describes percentages.

The sales journal builder computes the same two columns from sum_ialt_services and sum_ialt_products. It needs the same formula and the same zero guard, or the two reports will disagree. A test should check 1,000.00 sales against 600.00 cost giving "40.00", zero sales giving "0.00", and cost above sales giving a negative percentage.